In boss mode, once the boss is dead and no callback HP remains, the end-game coroutine is started again on every frame the player is more than 10 units past the boss. That lasts until the 1.2 s delay sets the game-over state. The end sequence should start exactly once, so it does not run many times over.

In the per-frame update of BossPattern, after `brain.curGameTime` advances, the code checks `brain.bossControl.isBossDie` and `StaticInfo.worldBossCallBackHp <= 0`. It then checks whether the car's z position is more than 10 beyond the boss. If so, it calls `brain.StartCoroutine(IEndGame())`. Nothing records that the coroutine has already begun. The existing comment even admits that IEndGame can restart every frame until its 1.2 s delay sets `isGameEnd`. So dozens of overlapping coroutines can queue up end-of-game work.

I could gate the call on `isGameEnd`, but that flag only flips after the delay, so it doesn't close the window. A private bool on BossPattern, set just before the coroutine starts and tested alongside the distance check, gives a clean once-only guard. I'll update the comment to match. If the pattern object is reused across rounds, the flag probably needs resetting where other state such as `isInitRandRoad` gets initialised; that still needs a look. A test should hold the player past the threshold for several frames and confirm IEndGame starts once.